The client no longer builds against the updated shared hematology type library. The XB QC list print model, along with several other QC screens and helpers, still uses the old enum member names for instrument category, QC channel type and high/low alarm state. It also assumes channel point collections are plain arrays and names the environment config type in a way that is now ambiguous. The print model needs to compile against the new types. It should keep printing the same CD-mode blood parameter rows and the same in-range point columns, with the same formatted values as before.

The print model sets its category to `InstrumentCategory.Blood` and reads config with a bare `EnvironmentConfig`. It asks `QCManagementService.GetQCDisplayParams` for `InstrumentQCChannelType.Instrument_Blood` in CD mode and walks `model.ChannelInfo[0].TestPoints` as a `QCPointInfo[]`. It also seeds the alarm out-parameter with `HighLowAlaram.NotAlaram`. The shared library renamed these enum members and now exposes channel points as something other than an array, probably an `IList` like the `IList<QCChannelInfo>` signatures elsewhere. So none of this compiles. I add `using Quavito.Hematology.CommonTypes`, and that brings in a second type named `EnvironmentConfig`. To keep reading the same config as before, I fully qualify it as `Quavito.Hematology.ClientCommonTypes.EnvironmentConfig`.

The mapping has to be a rename, not a change in meaning. `Blood` becomes `BloodCell`, `Instrument_Blood` becomes `BloodRoutine` and `NotAlaram` becomes `None`. Related code maps `WBChannel` to `BloodRoutine`, `CRPChannel` to `CRP`, and `HightAlaram`/`LowAlaram` to `High`/`Low`. I still need to confirm in the library that `BloodRoutine` is the blood channel the service expects for CD parameters. I could retype the local `points` variable as a list instead of calling `.ToArray()` on `TestPoints`. But `.ToArray()` keeps the array type and the existing `foreach` loop untouched, and `System.Linq` is already in use here through `FirstOrDefault`. The copy is small, and iterating a snapshot is harmless. If `TestPoints` were null it throws either way, just with a different exception.

Other files need the same treatment: the LJ print model, the grid helper signatures, and the multi-QC view, which also needs a cast to `CountChannelType`. A print test should pin down three things. The CD parameter row list comes from the `BloodRoutine` query, and no rows appear when the service returns null. Only points from the first channel within start..end (inclusive) take columns. Cell values still pass through `GetDispValue` and `FormatQCResultStr` the same way.